The replay shadow characters in the later levels have a spot light whose cone keeps pulsing. It sweeps back and forth between two angles every fraction of a second. This reads as flicker, and it pulls attention away from the shadow's movement and pickups. The shadow's light should hold steady at whatever spot angle is set on the light in the scene. This applies to both the level-2 and level-3 shadow characters, so the replays look calm and consistent.

Right now HLCharShadow_2 grabs the Light on its "SpotLight" child in Awake and seeds `angle` from its spotAngle. Every Update it then calls SweepLight. That method lerps `angle` between minLightAngle 70 and maxLightAngle 80 and writes it back to spotAngle. `t` grows at `Time.deltaTime * scaleRate`, and direction and `t` reset whenever a limit is reached. With scaleRate 2.5, that gives a sweep of about 0.4 seconds each way, and this constant oscillation is the flicker. HLCharShadow_3 carries an identical copy.

I could slow the sweep down or narrow the range. The request, though, is for a steady cone, so I'll delete the behaviour outright: the fields, the Light lookup and angle seeding in Awake, the call in Update, and the SweepLight method itself. The spotLight / SpotLight GameObject references stay, since other code in these classes probably still uses them for toggling. Once nothing writes spotAngle at runtime, the value authored on the prefab applies. If a prefab was tuned around the sweep, its stored angle may need a look.

The comment says the sweep mirrors HLCharShadow's. Whether the base HLCharShadow should also stop sweeping still needs a check. A play-mode test should confirm that spotAngle is unchanged after several frames for both shadow variants.